Several test classes repeat the same two pieces of boilerplate. One checks whether a view's serialized field is shown by fetching it as some component type and reading gameObject.activeSelf. The other gives the player a hero and has the lobby select it. Each class keeps its own local copy, such as Shown, Shows or TeamScoreShown, or writes it out inline. The copies drift in which component type they ask for and make assertions noisy. These helpers belong in the shared test host, so that every test asks the same questions the same way.

In MatchFlowTests today there is a private Select(heroId). It adds the hero to the server-side player's Avatars under the stored uuid, reloads the inventory through ServerNetworkManager.GetInventory, runs the engine for half a second, and calls OutgameController.SelectHero with the matching hero from HeroList. PropTests has the same sequence inline. The visibility checks are repeated everywhere as SceneKit.Get<RectTransform>, Get<Transform> or Get<UIPopupNews>(...).gameObject.activeSelf. Three test classes also have their own small wrapper: Shown in FightTests, Shows in HeroAndBoxTests, TeamScoreShown in TeamTests.

I'll move Select onto GameHost as a public instance method. Every test class derives from it, so callers keep writing Select("hero_002_medic"). Next to the existing static Text helper I'll add a static Active(view, field) that fetches the field as Component and returns its gameObject's activeSelf. Asking for Component rather than Transform or RectTransform matters. The fields differ: LobbyMiscTests reads uiPopupNews as a UIPopupNews, while others are RectTransforms or Transforms. A single lookup through the base type probably covers all of them, provided SceneKit.Get casts the field value to the requested type. I'll check that before relying on it. The alternative was a generic Active<T>, but that would only bring back the per-call type choice that caused the drift.

After that, the local copies go away. In MatchFlowTests that means the private Select, and both the teamScoreHUD and SecsLeft30HUD checks switch to Active. In the other files Shown, Shows and TeamScoreShown are deleted, and the inline activeSelf chains in FightTests, TeamTests, LobbyMiscTests and HeroAndBoxTests are replaced. HeroAndBoxTests derives from LobbyHost, so I need to confirm LobbyHost inherits GameHost. This is a pure refactor. The existing assertions are the test, and they should behave exactly as they did before.